This file's using block has directives that nothing in the file uses. They are the ViewPager widget namespace and the Color, Base and SignalR aliases. They add noise and show up as analyzer warnings, and they make readers think the file depends on types it no longer touches. I want the file's imports trimmed to what it actually uses, with no change in behaviour.

At the moment the file imports AndroidX.ViewPager.Widget. It also declares three aliases: Color for AlreTor.BLL.Drawing.Color, Base for AlreTor.BLL.CurrentPlatform.Base and SignalR for TALTENEX.Fodbold.BLL.SignalRHub. None of these is referenced anymore. This is part of a wider import cleanup in the Droid UI code, which also removes a long list of dead usings from the fragment base class. I'm keeping the other aliases, Drawing, FeatureControlConfiguration and AppService, because the file still relies on them.

Before I drop each directive I need to check that nothing depends on it indirectly. The risky one is Color. Without the alias, an unqualified Color could now resolve to a different type or become ambiguous, for example between Android.Graphics and AlreTor.BLL.Drawing, since the file imports AlreTor.BLL.Drawing as a namespace. The same goes for Base, in case a Base.Something reference is hiding in code I haven't read. The check is a clean build with no new ambiguity errors, followed by a quick look at the screen to confirm colors and pager behaviour are unchanged. No new test is needed for this.